A ranger-type beast (attack range type 2) sometimes counterattacks when it should not. If an attacker hits it from more than two tiles away, and the ranger's column or row is the lower one, the ranger still strikes back. This happens, for example, when terrain such as mountain lets the attacker reach three tiles. The battle info box also shows a counter estimate instead of "***" in these cases. The ranger should counter only when the attacker is within two tiles on both axes and more than one tile away on at least one. The preview and the actual combat result should match, for both teams.

In the case 2 branch of the counter logic, there is one block for each side: one compares teamColumn and teamRow against enemyColumn and enemyRow, the other reverses them. Each block nests three tests. The outer test is meant to confirm the column is within two of the target's, the middle one does the same for the row, and the inner one requires a difference of more than one in column or row. Only then is elemental_counter_damage called. The outer and middle tests are written as "equal, or at most target+2, or at most target−2". That is really just "at most target+2". There is no lower bound, so a counterer sitting three or more columns or rows below its target passes. That is the bug.

The fix is to give each axis check a real two-sided bound. It stays "equal, or (at most target+2 and at least target−2)". Because && binds tighter than || in C#, this groups as intended without extra parentheses. The equality test becomes redundant, but I'll keep it so the expression keeps its present form. I'm leaving the inner "more than one apart" test alone; it already expresses the minimum range correctly. I could rewrite everything as absolute differences, but the same shape of expression is repeated in several places. Changing only the faulty comparison keeps the fix small and lets it be checked the same way everywhere.

The same broken pattern probably exists outside this file. There is another copy of the shape 2 counter check for both teams, which needs the identical correction. The damage estimate text also uses the compound version of the condition, for both directions, to decide between showing a counter value and "***". If only the combat path changes, the preview and the result disagree, so all of them change together. Edge cases: exactly two tiles away on one axis with zero or one on the other still counters. Three away on either axis, in either direction, does not. Adjacent tiles still do not.

A test should put rangers on mountain tiles, where the attacker can aim three tiles out, and set up a three-tile gap in both the column and row directions. It should pin down three things. First, the attacker's health is unchanged after a three-column strike. Second, the info box shows "/ ***" for both Physical and Elemental from either team. Third, the defending ranger takes damage while the attacker is unharmed.